On the weapon screen, switching tabs does not light the chosen tab and dim the others, so the player cannot tell which category is showing. Also, the first time the screen opens, its contents can be stale. The screen starts out hidden, so it misses the refresh request that comes with opening it. Both should work on first open and on every tab change.

The component's setup finds the gun item template and registers Refresh on WEAPONUIREFRESH, so that it is refreshed even while hidden. The comment says the refresh request comes before the screen is shown. But the canvas is stored hidden, so this setup probably first runs when the screen is shown for the first time. By then the opening refresh has already been sent and nobody was listening. The simplest fix is to call Refresh once, right after registering. I don't want to change the order in which the opener sends the request.

ChangeType sets m_type, clears m_weaponID and m_gun, and refreshes, but it never touches the tab visuals. The tabs are wp_change_button_0 to 2, while type is 1-based. So I'll loop over the three and send SHOW_BUTTON_HIGHLIGHT as a bool target event to each, true only when i equals type − 1. That lets each button's own highlight handler toggle its HighLight child. A test should click tabs 1 and 2 and check that only the chosen HighLight is active. It should also check that opening the screen produces no errors.